On a slope the player cannot really walk up or down. Grounded movement is flat, so on a vert ramp the player cannot run up to the lip and launch. Tests have to set ground state by hand. A second problem: after sitting down, pushing forward does not bring the player back to the normal walk and run animations. The character should follow the ground's incline at its usual flat speed. It should also stand up from a seat and carry on walking with the proper ground animation.

Today, when grounded, the velocity is built from dir times speed and then its y is zeroed. That is fine on a level floor. On a slope the capsule pushes flat into rising ground or leaves descending ground. The motor is also changing: a grounded motor now ungrounds when the probe finds nothing or when the dot product of its velocity with the ground normal is more than 0.1. A flat velocity on a downslope would therefore drop the player off every ramp. I want the velocity to lie in the ground plane while the horizontal part stays unchanged. Solving dot(v, n) = 0 for y gives y = -(vx·nx + vz·nz)/ny. Because the dot product is taken while y is still 0, it equals the horizontal part. That is why I take the dot with the flat velocity and divide by groundNormal.y. I chose this over projecting onto the plane, which would shrink the horizontal speed on inclines. groundNormal.y near zero would blow up. The probe presumably only reports walkable ground, but that still needs a look.

For the sit: UpdateGroundAnim only runs when ability is null, and it only takes over from idle, walk, run, land, fall, jump or no animation. While sitAbility is active it never runs. After the sit ends, the stopSit state is not in the takeover list. So I let sitAbility through the ability check. I also let stopSit be replaced once its clip has played through, or at once if its state length is zero because no clip is assigned.

Tests should cover two things. First, running up a 30° vert-layer ramp launches the vert near the lip with upward speed. Second, a seated player pushed forward ends with no ability and a forward speed above 1.